In the term editor, typing "(" or "&" while the suggestion list is open pulls focus into the list, which interrupts typing terms that contain those characters. Pressing Down on the last suggestion also fails. Both keys should behave normally, and the list should stay usable.

Right now the editor's KeyPress handler has a special case for '&' and '(': if `_lboxIndex` is visible, it focuses the list and breaks out. That skips `_VietKeyHandler.OnKeyPress` and takes focus away from the term box mid-word. I will drop that case so these characters take the default path like any other. In KeyDown, the Down branch adds one to `SelectedIndex` with no upper limit. On the last item that asks the ListBox for an index past its items, which WinForms rejects. Up already checks `SelectedIndex>0`, so I will give Down the matching check against `Items.Count-1` and leave Up as it is.

The test extends the existing suggestion scenario. After "st" it types "(" and checks that the list stays visible and the term box reads "st(". It then sets the text to "v", checks that "validation" is selected, and sends Down through `OnKeyDown`. The selection should stay on "validation", which is probably the last entry in the test data.